AICommander can only be reached from inside its own assembly, so other assemblies cannot create a commander or read its Settings. Make the commander usable from outside, but keep its intel and job internals hidden so external code cannot tamper with them.

AICommander is declared internal. Code in another assembly cannot hold a reference to it, construct it with a scheduling function such as the command router's ScheduleCommand, or read its Settings. I am making the class public. However, the IntelManager property, the Jobs list and AddJob are public members today, so widening the class would expose them too. IntelManager and AIJob are probably internal types. If so, the build breaks once public members expose them, and in any case I do not want outside callers adding jobs or changing the mutable list. So those three drop to internal. Settings stays public so callers can still inspect it.

AISettings must itself be public, along with anything the constructor's signature uses, such as SimCommandBase. I still need to check each of these. Every in-assembly caller of IntelManager, Jobs and AddJob keeps working unchanged. Callers in another assembly need a look, since only an InternalsVisibleTo grant would let them keep using these members. A test should build from a separate assembly, confirm it can construct the commander and read Settings, and confirm it cannot reach the job or intel members.